The local data service that stores favourites and reminders is hard to read. AddFavorite takes a Favorite but calls the parameter "activity", which suggests the wrong type to anyone reading the method or the contract it implements. Several methods store a looked-up row in a variable named "exists", which reads like a boolean. The constructor region is misspelled "Construtor", and a couple of methods store a result in a temporary only to return it on the next line. Clean up these names and the small clutter so the code says what it means, with no change in behaviour.

Today the service works against a local database table by table. GetFavorites and GetReminders each load a query result into a local variable and return it on the next line. AddFavorite looks for a Favorite with the same ActivityId and StartDate, deletes it if found, inserts the incoming object, and returns its Id, which InsertAsync has written back after the insert. DeleteFavorite, the reminder delete, and UpdateFavoriteReminder each fetch a row with FirstOrDefaultAsync into a variable called exists, then act on it.

There is no bug here, just naming. "activity" for a Favorite parameter is actively misleading, because activities are a separate model in this codebase and the favourite only carries an ActivityId. "exists" holds an entity or null, not a flag, so a condition like exists != null reads oddly. I'll rename the parameter to favorite, rename every exists to existing, fix the region name to Constructor, and return the awaited queries directly. The comments in AddFavorite that mention "activity" need to say "favorite" too, or they will describe a name that no longer exists.

The parameter rename is not purely local. The contract interface declares AddFavorite(Favorite activity), and it should declare the same name so the two match. C# allows named arguments, so any caller that writes activity: at a call site would stop compiling. That needs a look across the project before I rename. The other renames are method-local and carry no such risk. I'm keeping this as a rename-only pass. I won't restructure AddFavorite's delete-then-insert or change which rows the queries match, because those choices are documented in the existing comments and changing them would no longer be a tidy-up.

One edge case I will leave exactly as it is. UpdateFavoriteReminder calls UpdateAsync on the looked-up row even when that row is null. Renaming the variable does not alter that path. If it needs handling, it should be its own change, not slipped into a naming cleanup. The same applies to the reminder delete removing only the first match. The comment already says this, and I'm not touching it.

Since behaviour must not change, tests should pin down the current semantics so the refactor is verifiable. Adding a favourite whose ActivityId and StartDate match an existing one should leave a single row and return a new Id, not the old one. DeleteFavorite with an unknown id should do nothing. Deleting a reminder by source and type should remove one matching row and leave duplicates. GetReminders should return only reminders of the requested type. If these pass before and after the renames, the cleanup is safe.